The small matcher classes used by the home dashboard and the booking filter in NativeWorkspacePage carry their captured record in fields named with a single letter: `e`, `r` and `b`. These names say nothing about what the record is. In `EnrollmentMatch` the field is `b` while the predicate parameter is `e`, which is easy to misread. The captured records should have descriptive names, so readers can tell an entry from a booking at a glance. Behaviour must stay exactly the same.

Each matcher holds one captured JObject and exposes a `Matches` predicate that compares an `id` against a field read through `F`. `EntryGroupMatch.e` is an entry whose `group_id` is looked up. `TermMatch.r` and `EnrollmentMatch.b` are bookings, read for `term_id` and `enrollment_id`. `BookingEntryMatch.b` is a booking whose `id` is compared to an entry's `booking_id`. `BookingFilter.HasEntry` also takes its argument as `b`. The predicate parameters (`g`, `t`, `e`) are candidates from a collection, so their short names are fine. The captured field is the thing that needs to be read carefully.

I'm renaming by role: `entry` for the entry-based matcher, and `booking` for the three booking-based ones, including the `HasEntry` parameter and the assignment into `BookingEntryMatch`. In `EnrollmentMatch` the field becomes `booking` while the parameter stays `e`, which removes the clash between a field called `b` and a parameter called `e`. The record-edit lookup's `RecordGroupMatch` uses the same pattern with a field `e`, so it gets `entry` too, along with the `GroupOf` parameter and the initializer that sets it. These are private nested types, so only in-class assignments need updating. Nothing here changes logic, so no new test is needed beyond the existing filtering and lookup behaviour still passing and compiling.